The self-pickup order query handler's catch block reports internal failures with a bare -1008. That number sits hard-coded in each order handler and can drift from the shared status-code definitions. The handler should report the same code through the project's named internal-error status instead.

Right now the catch block in the self-pickup order query handler logs the exception with LogUtils.ErrorFormat. It then sets response.Code to the literal -1008 and prefixes the message with "程序内部错误。原因：". It also nulls OrderList. The delivery-confirm and bill-number handlers carry the same literal in their catch blocks, so the meaning of -1008 lives only in comments and habit. I want the code taken from the StatusCode enum in SellaTix.Model.Enumeration, which means adding that using and casting StatusCode.Program_Inner_Error to int, since Code is an int.

The point is readability and one source of truth. Callers must keep seeing the same number. I still need to confirm that Program_Inner_Error's underlying value is really -1008. If it isn't, this becomes a behavior change for clients, and the "-1008" comment next to OrderList would be wrong. I'm keeping the message text and the OrderList clearing as they are. A test should force the BLL call to throw and assert that Code equals -1008, the message keeps its prefix, and OrderList is null. Similar tests belong on the sibling order handlers.